Many identifiers in the build-control code are misspelled. Examples include ReadAndAnalyzeDepenencies, ForceOryginalDepedencyOrder, CalsPathLengths, DepeneciesProjects, ProjectsWithInstallAndPrebuid, CopyInstuctions, ComponentClaster, CashedBuildReporter and runnigIndex. There are also vague locals such as head1 and components1. These names make the code harder to search, read and call correctly, and the misspellings leak into tests and other callers. Every name should be spelled correctly and describe what it holds, across the solution including the tests. Build behaviour, ordering and reported messages must stay exactly as they are.

The code works, but its names fight the reader. The entry point is ReadAndAnalyzeDepenencies. It declares a readSuccesful flag and, when ForceOriginalBuildOrder is set, calls DependencyFinder.ForceOryginalDepedencyOrder. Writing the buildable solution fills SolutionProject.DepeneciesProjects and then calls DependencyGraphUtils.CalsPathLengths. The clustering code builds ComponentClaster objects with a Dependendants list. Parallel processing wraps each component in a CashedBuildReporter and tracks pending work in a list called components1. The Git branch is read into head1. None of these are deliberate choices. They are typos or placeholder names, and anyone searching for "Dependencies" or "Cached" will not find them.

I want this to be a pure rename with no change in behaviour. Each identifier gets its correct spelling. ReadAndAnalyzeDependencies, readSuccessful, ForceOriginalDependencyOrder, DependenciesProjects, CalcPathLengths, ComponentCluster, Dependants and CachedBuildReporter are plain spelling fixes. For the placeholder locals I pick descriptive names. components1 becomes remainingComponents, because the loop removes each component from it once it starts and reports its Count as "left" in the console title. head1 becomes branchName, since it holds the text after "ref: refs/heads/". The interpolated report and console-title strings keep their exact wording, so output does not change. The one small structural change I allow myself is in the cluster-building lambda: it returns the new ComponentCluster directly instead of assigning it to cf first, which has the same effect.

Several of these are public members called from elsewhere, so the renames have to happen together. DependencyFinder.ForceOriginalDependencyOrder and DependencyGraphUtils.CalcPathLengths live in other files. So do SolutionProject's DependenciesProjects, which backs IDependencyGraphNode.ThisDependsOn, and ComponentFile's ProjectsWithInstallAndPrebuild and SetComponentIndexes parameter. The CopyInstructions member on file instructions is used by DependencyFinder and the install code. I also clean the nearby locals there: delayEmbeddedManifest, and possibleNameList and validResolutionTypeList in place of the "2"-suffixed names. The test that calls ReadAndAnalyzeDependencies must be updated as well.

I consider keeping the old public names as obsolete forwarders so outside callers do not break. Everything I know of calls these from inside this solution, so forwarders would only keep the typos alive. Before dropping them, I still need to check whether any other assembly or script depends on these names, especially CopyInstructions and the public methods.

For edge cases, ComponentCluster and CachedBuildReporter are private nested classes, so the rename only touches this file. I should confirm that nothing serializes or reflects over them, or over renamed public members, by name. Comments that mention Dependendants need the new spelling too, or they will point at a field that no longer exists. The renamed DependenciesProjects still has a private setter and is still initialised in the constructor, so the graph walk sees the same edges.

Since behaviour must not move, the tests should pin the outcome rather than the names. The existing out-of-order dependency test is a good guard. It calls ReadAndAnalyzeDependencies with AllowOutOfOrderBuildDependencies on and off, and asserts both the boolean result and the "Dependency violates tree order [Core/Libs/CompB]" message in warnings or errors. It should pass unchanged apart from the method name. A clean build of the whole solution is the main check that no reference to an old name is left behind.